The main menu depends on compile-time symbols. Unless a build defines the right ones, whole sections disappear: contracts, customers, store, accounting, schedule and configuration. An ordinary build of the pawnshop therefore offers almost nothing.

Every section should always be present, and each user should see exactly the options their permissions allow. The store section should also offer the precious-metals screen, which currently has no entry point.

The company settings screen should be the shared one that manages users, points and permission profiles against the pawnshop's own permission catalogue. It should log the user out when they change their own data.

The menu is built in two places. One is a static configuration-only list whose single "Dane firmy" option exists only under G40_G57. The other is the method that assembles the full module list, where each group of sections is wrapped in its own symbol. G8_G24 covers contract details, G25_G39 covers customers and store, and G40_G57 covers accounting, schedule and configuration. Only the unnamed spacer module sits outside every block. Without the symbols, the list after permission filtering is probably just that spacer, and `Modules.First()` lands on it. The symbols look like a way of splitting the work into chunks. They are now the only thing keeping finished screens out of the menu.

I want to drop the conditional blocks entirely rather than define all the symbols in the project. Defining them would keep a switch that nobody should flip, and it would hide compile errors in screens that are not being built. With the blocks gone, every view model behind them has to compile in a normal build. That forces a few references to be settled.

`CustomersViewModel` becomes `Customers.CustomersViewModel`. The schemes screen becomes `Core.Gui.Model.Config.SchemesViewModel`, constructed with a `Config.Schemes.SchemeModifyHelper`. `PawnshopViewModel` is replaced by the company screen from Core.Gui.

That company screen is used in two places, the static list and the configuration module. I'll create it through one private static factory so both get the same setup. The setup is the pawnshop's `Services.Model.Config.Permissions.All` as the permission catalogue and a callback that calls `MainWindowModel.Current.LogoutUser()` when the logged user edits their own data. It also takes an empty second callback and settings read through `Global.Settings`. I still need to check what that second callback means to `CompanyViewModel`, to be sure a no-op is right for the pawnshop.

The store module gains a precious-metals option backed by `PreciousMetalsViewModel`. I'm giving it permission code "200", the same code as store state. So anyone who can see the store state also sees precious metals, and anyone who cannot sees neither. That looks intended, because it is one store with two kinds of goods. If a separate right is wanted later, it belongs in the permission catalogue, not here.

The filtering rules stay as they are. A module whose options are all filtered out is removed. The spacer has no options and always remains, so the list is never empty and `First` always finds something. That item may now be the spacer only when a user has no rights in any section before configuration, which is the existing, documented behaviour. The schedule module keeps its `ScheduleTaskCounter()` info. Constructing every view model unconditionally means their constructors now run at menu build time in every build. I should check that none of them fails without hardware or data, for example barcode readers that are only opened when the settings enable them.

A test should pin down several things:
- A user holding every permission gets contracts, customers, store (now with five options, the last being precious metals), accounting, schedule, the spacer and configuration, in that order.
- A user lacking "200" loses both store state and precious metals.
- The configuration module's first option is a `Core.Gui.Model.CompanyViewModel`.
- A user with no rights at all still gets a non-empty list.